When this gameplay sequence ends before the gate has finished opening, the left gate overshoots or swings the wrong way and does not land in its fully open position. The gate should always finish exactly fully open when the sequence ends, however far the gradual opening got.

Right now SequenceEnd rotates m_gateLeftPivot by the full m_GateRotationAngle around Vector3.up, no matter how much rotation the Update loop has already applied. The comment on that call admits the snap is added on top of the partial rotation and goes in the opposite sense to the per-frame steps. So the final angle depends on when the sequence ends, and the gate is off by twice m_GateRotationAngle minus whatever the loop had done. The Update loop probably tracks its progress in m_currentRotation, and I can use that to turn only the part still missing.

The fix rotates by m_currentRotation minus m_GateRotationAngle, which is the leftover amount in the same sense as the loop's steps. Then it sets m_currentRotation to m_GateRotationAngle. That way, if Update runs again after the sequence ends, it sees the gate as done and does not add more rotation. It also means that if SequenceEnd is called a second time, the leftover is zero and the gate doesn't move.

I still need to check the sign convention in Update to confirm its steps really are negative relative to m_currentRotation. A test should end the sequence at zero progress, partway through, and after the gate is fully open, and check that the pivot ends at the same open orientation each time.